The pressure-pipe import code is hard to read and review. Local names like bln, mis and double_maxSlope don't say what they hold. Several values are computed and then never used, such as the profile view style's vertical exaggeration and scale, and copies of the network name and surface id. One helper casts the same result twice. The status-bar balloon helper has the same problem with its tray item and bubble window fields. I want this code tidied so the intent is obvious and nobody is misled into thinking vertical exaggeration affects pipe depths. Behaviour, prompts and messages must stay exactly as they are.

CreatePressurePipes makes a Balloon called bln. It shows a two-line prompt, asks for a point, and closes the balloon only when the prompt returns OK. At the end it shows "La importación está terminada". The name bln says nothing. I'll rename it to balloon. The Balloon class fields ti and bw become trayItem and bubbleWindow, so the helper reads the same way. These are private fields and locals, so the renames stay inside their own class.

In the network-creation method and the slope-adjustment method, the code opens the profile view's style as a ProfileViewStyle, reads GraphStyle, and stores VerticalExaggeration and VerticalScale in vertExag and vertScale. Neither value is ever used. The comments next to them say cover and arcia are real depths, not scaled by exaggeration. Having those unused values sitting there invites someone to wire them in by mistake, so I'll delete the style lookup and the two locals. Removing the GetObject on pView.StyleId is the one change that is more than a rename. The method no longer opens the style inside the transaction. If the style lookup ever returned null, the old code would probably have failed on GraphStyle; that access is now gone. Otherwise the results are the same. I'll keep pView and surfaceProfile, because later code may still depend on them being opened for write.

The network-creation method also copies pipeName into name and surfaceReference into surfaceId, and never reads name. I'll pass pipeName and surfaceReference directly. PressurePipeNetwork.Create already takes pipeName, so nothing changes there.

GetPressurePartsListsExt takes the non-public static methods of StylesRootPressurePipesExtension and invokes the first one. It applies "as StyleCollectionBase", stores the result in x, then casts x again on return. The second cast adds nothing: a null stays null and a match is already the right type. I'll return the as-cast result directly and name the array methods. It still picks the element at index zero, so which method is chosen does not change. Making that selection sturdier is a separate question and I won't touch it here.

In the slope loop, double_maxSlope starts as maxSlope / 100 and is then forced to the sign of each offending pipe's slope. The sign carries over between iterations, but the comparison uses absolute values on both sides, so the carry-over doesn't affect which pipes get clamped. The limit is also made positive again before the sign is reapplied. I'll rename it slopeLimit and update the comment that names it. I'll leave the arithmetic and the strict greater-than test as they are. A pipe exactly at the limit is still not modified.

Since nothing observable should change, the tests should pin down the existing behaviour. With a 5 percent limit, start elevation 100, centre-to-centre length 6 and a positive slope over the limit, the end elevation should come out at 100.3. The same pipe with a negative slope should end at 99.7. A pipe with a negative slope followed by a pipe whose positive slope sits inside the limit should leave the second pipe alone. Pipes that are not the first should still start at the previous pipe's end point. On the prompt side, cancelling the point pick should keep the previous profilePoint and leave the balloon open. Both balloon methods should still add the tray item, show a fresh bubble window and remove the item when the window closes.